The Part011 example prints the stored audit history and the queued audit notifications by calling companyFile.GetRecords for each record type. These records should be read the way the rest of the data layer reads records: from the repository, within a single read-only unit of work. The example and its matching test should stay in step so the example remains a faithful guide.

Today the example walks companyFile.GetRecords<IAuditHistoryDetails>() and then companyFile.GetRecords<AuditNotificationMessage>(), and prints one line per audit entry and one per queued message. I want both reads to go through companyFile.RepositoryFactory.GetRepository<T>().GetItems, sharing one unit of work that I open with GetNewUnitOfWork(true) in a using block. That way both loops see the same read context, and the unit of work is disposed once the printing is done. I could open a separate unit of work for each type, but one is enough here and it keeps the two reads consistent with each other. The output format stays the same, and the example still returns 0.

The Part011 test reads the same data, so I'll change it to use the same pattern. It should collect the audits and the single message inside the unit of work and run its assertions afterward. That test also has to match the notifier. AuditHistoryNotifier no longer adds " by " and the user's name, and it no longer skips enqueueing when its cache is empty. The expected body is therefore the operation, the metadata, a colon, and then the changes. Because of the empty-cache change, I'll probably keep an eye on whether an extra empty notification could now appear. Single() would catch it.